Clearing any obstacle currently advances both the fallen-tree tutorial step and the bandits tutorial step of a daily quest. Removing a fallen tree should advance only the fallen-tree step, and defeating bandits should advance only the bandits step. Otherwise quests can complete without the player doing the required action.

In this handler I loop over each daily quest in QuestCreator.dailyQuests and over its stateText entries. I decode each entry with JSON.JsonDecode and look at its "string" key. If the key is "fallenTreeQuestTutor_0" or "banditsQuestTutor_0", the loop calls ProgressIncreasedForLocalStep(1, j). Neither check looks at the type of obstacle that caused the signal. So removing a tree counts toward the bandits step, and fighting bandits counts toward the tree step.

The handler already has a `type` value, so the smallest fix is to add `type == ObstacleType.fallenTree` or `type == ObstacleType.bandit` to each condition. I'll put the type test first so an unrelated obstacle skips the string compare. A lookup table from type to key is an option, but with only two cases it isn't worth it. Other obstacle types will now advance neither step, which matches what the steps mean. One thing I should confirm is that both call sites actually pass the correct ObstacleType. A test should check that each obstacle type advances only its own step and that neither step moves for any other type.